Code that reads and writes the product's registry settings refers to the same two registry roots under several different names: CURRENTUSER, CURRENT_USER and CurrentUser for the current user, and LOCALMACHINE, LOCAL_MACHINE and LocalMachine for the local machine. This is inconsistent across the personal module, the shared dialogs, the scan form and the personal form. It makes the code harder to read and search, and it invites mismatches. Every call site should name the current-user and local-machine roots one way, matching the standard Windows hive names. Registry behaviour must stay exactly the same.

In this file, the personal data string is saved three ways: to a Unicode text file, to the current-user key under SOFTWARE\DradeVik\TachoPlus as REGISTRYNAME1, and to the local-machine key as REGISTRYNAME2. The load path compares the current-user copy with the file copy. It then either restores from the local-machine copy, saves and exits, or just takes the local-machine value. All of these calls pass RegistryRootKeys.CURRENTUSER or RegistryRootKeys.LOCALMACHINE. Other call sites for the same roots spell them as LOCAL_MACHINE, LocalMachine, CurrentUser or CURRENT_USER. That suggests the root-key type has gathered several aliases, or that call sites have drifted apart from one another.

I want a single spelling everywhere, and HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE are the obvious choice. They are the names Windows itself uses for the hives, so nobody has to guess which variant is current. The code also suggests another route: keep one of the existing short forms, such as LocalMachine, and convert the rest to it. I prefer the HKEY_ names because the short forms are exactly what has already split three ways. The RegistryUtils helper and the RegistryRootKeys definition probably also need to change, so that only the new members exist and any leftover old spelling fails to compile. That part still needs a look.

The change is purely a rename. Paths, value names, default values and the isStringValue flags all stay as they are. The comparison logic and the exit path in the load routine keep their current behaviour. One thing I need to confirm is that each new name maps to the same underlying hive as the alias it replaces, including for DeleteValue in the scan form. A silent swap between the current-user and local-machine roots would break the link between the file copy and the registry copies. It would also break the stored version key in the shared dialogs.

Other files that use the old spellings must be updated in the same step, or the build breaks. Some are not yet in my list, so I will search the whole solution for each old spelling. For tests, a build is the main check. It is also worth a small round trip that writes and reads a value under each root through RegistryUtils, to pin down that HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE reach the expected hives.